The file-name function that ends with the "XXX_FileOpen = " message returns nothing, so callers get an empty result even when a name was worked out. The forum tools that open the fast-save form (plain and "另存去参") should open the current fast-save form.

The function declares sRet but never assigns it, so it always returns Nothing. The debug message box shows sFileName, which is the value that callers actually want. I could set sRet from sFileName just before the return, but the extra variable adds nothing. Returning sFileName directly and dropping sRet is simpler. Whatever sFileName holds at the end, after the pattern and newFilename handling, is then the same string the message box reports. A test should check that the returned value matches that name and is not empty.

ShowPMP and SaveParticipate still construct SWsaveAs. I am pointing both at SWFastPreservation, which the tests already use for the fast-save ZeroFill. Both methods late-bind through an Object variable, so the compiler will not catch a missing member. I still need to confirm that SWFastPreservation exposes saveLogo, because SaveParticipate sets it to "另存去参" before Show. A test should open each form through these methods and check that saveLogo holds the expected value.